The run context's early-exit check is named `u()`, and nobody can tell what it means. Inside the loops over `search.MatchCount`, a reader has to work out that it decides whether processing should go on. The run context's members need descriptive names so these loops are easy to read and maintain.

Both loops over `search.MatchCount` do the same thing. They break out when the token's run context is non-null and its `u()` returns false. A null run context never stops the loop. The comment in the file spells out that meaning, but the method name gives no hint of it. I am renaming run-context members throughout the codebase to say what they do, and in these call sites `u()` becomes `ShouldContinue()`. That name matches how the result is used: the loop goes on while it is true and breaks on false.

The null guard, the negation and the break stay as they are. Only the name changes, so the loops keep their behaviour. Every other caller of the old name has to move to the new one too, and the build should catch any I miss. A test should pin down that a false result stops the loop at that match, and that a null context never stops it.